The Infinity Mode result popup has a Reward page, but it shows no reward rows. Players who switch to it after a run see an empty list, so they cannot tell which survival time earns which drop count. The page should show one row for each play reward in the Infinity Mode config. Each row gives the start time of that reward's difficulty and its drop count. Switching between the Result and Reward pages more than once must keep the list correct: no duplicate or stale rows.

The Reward page's show routine clears its `RewardInfos` list and reads the `InfinityModeConfig` from the `InfinityDungeonManager`. It never uses that config, so nothing is built and the page stays empty. The data it needs is already in the config. `PlayRewardConfig.Rewards` holds a difficulty and a `DropCount` for each entry, and `DifficultyConfig.DifficultyMetaList` maps each difficulty to a `Start` time.

The fix belongs on the page. For each reward I instantiate `RewardInfoPrefab` under `container` and activate it. I look up the reward's difficulty in the meta list to get its `Start`, then pass that start and the drop count to the row's `SetUp`. Each new row goes into `RewardInfos` so that the existing clear-on-show logic can dispose of it next time. The clear logic already exists, so I rely on it instead of adding a separate cleanup path.

Two edge cases need care. First, the meta lookup by difficulty assumes every reward's difficulty has an entry in the meta list; a missing entry would fail on the null result. That is a config-authoring rule, not something to paper over here. Second, reopening the page has to leave the same rows and not add to them. Unity destroys objects at the end of the frame, so any check for duplicates should probably be made after a frame has passed.

The existing run-result test needs a richer fixture. The prefab row needs real `TimeText` and `RewardText` children, and the page's `container` is pointed at the page's own transform. The config gets difficulties 2 and 3 starting at 60 and 180, with rewards of 3 and 5 drops. With that setup, the test opens the Reward page and checks that the active rows read "00:01:00/3" and "00:03:00/5". It then toggles to Result and back, steps the engine once, and checks the same two rows again. That pins down both the content and the absence of duplicates.